The tests for the Part002 list form only check that some message beginning with "情報" or "エラー" appears. A wrong message with the right prefix would still pass. The tests should assert the exact user-facing text for the "no matching data" search and for an unknown delivery-group code, so wording regressions are caught.

Today two tests in Part002ListTests accept any message from driver.Messages whose text starts with a category word. The empty-range search test checks for "情報". The unknown TODOKE_GROUP_CD test checks for "エラー" after CheckItem returns False and lblTODOKE_GROUP_NM is cleared. Those prefix checks prove that a message box appeared. They don't prove it was the right one. The search path could show an unrelated info message, or CheckItem could report a different error, and the tests would still be green.

I'll assert exact membership with Assert.Contains(expected, driver.Messages). The expected texts are "該当するデータがありません。" and "お届け先グループコードが存在しません。". This probably depends on the test driver now recording the bare message body without the category prefix, or on the form sending these exact strings. That still needs a look in FormDriver and in the form's message code, which may have to change too. Each test should pin the exact wording of its message.